Clean up the uninstall helper for previous versions. It has dead local variables and odd names: an unused reflection lookup that builds a `UserContexts` instance nobody reads, an unused `GetType` call, stray temporaries, and a misspelled product-id variable. The code should read clearly without any change in behaviour.

In the method that pulls the installer method out of `WixAssembly`, the code looks up a type whose name ends in "UserContexts" and creates an instance with `Activator.CreateInstance`. It then throws the result away. The value it actually uses comes from `info.GetParameters()[2].ParameterType` and `Enum.GetValues`, so the lookup and instance do nothing useful. If no type matches, `ri` is probably null and `CreateInstance` would throw for no reason. Further down, `oType = first.GetType()` is never read, because the property lookup goes through `t`. I'll delete both and leave the parameter-type path alone.

Elsewhere I'm applying the same cleanup. I'm renaming `previousMSPRodId` to `previousMSProdId`. The `path1` and `ProdId` temporaries are going in favour of existing variables. I'm folding declare-then-assign pairs and dropping the underscore-prefixed locals in the Excel add-in helper. A test should check that picking the "All" user context still resolves to the same enum value and that package lookup still behaves as before.